Several level manager methods have names that do not match what they do. The method that a tile bump calls to strike the enemies standing on the tile is called "hit", while a bell and the level-clear timer call methods named as if they only draw markers or send position notices. Rename them so each name says what the call does in gameplay: bumping an area or every enemy, or kicking enemies. Readers are misled by the current names.

When a tile is bumped with bumpIndex above 1, it builds a rectangle from its Bounds. The rectangle is shifted by bumpPos, starts 4 pixels above the tile, and is narrowed by the absolute offset. It passes that area to HitEnemiesInArea and credits the count that comes back to bumpedBy. "Hit" is vague next to a sibling that is currently called BumpEnemyAt but is really used for kicking killed enemies. The bell and clear-level paths have it worse, with NotifyEnemiesOfPosition and DrawEnemyMarkers. I am renaming the whole set together: BumpEnemiesInArea, KickEnemyAt, BumpAllEnemies and KickAllEnemies. Renaming only one method would leave the naming confusing, because the old BumpEnemyAt name would clash in meaning with the new area bump.

For this tile call site, only the method name changes. The rectangle math, the position argument and the AwardPointCount crediting stay the same, so behaviour should not change. Every caller has to move in step: the kick loop, the bell strike and the clear-level timer callback. Other callers probably exist and need a look. The build is the main check. A test could pin down that bumping a tile with enemies on top still awards the same count to bumpedBy.